In GlobalState, the two observer lists are named changes and changes2. The names don't say what is stored in them: one list holds synchronous callbacks that run on every property change, and the other holds async callbacks that run only when ProjectId changes. Someone reading the class has to go back to the Observe overloads to work out which is which. The fields should have names that say what they hold, and the class should behave exactly as it does today.

GlobalState keeps two private lists. changes is a List<Action<GlobalState>>, and the setters for ShowDrawer, IsLoading, Projects and ProjectId all loop over it. changes2 is a List<Func<GlobalState, Task>> that only the ProjectId setter uses. That setter starts each async callback with ForEach, does not await them, and then runs the synchronous ones. The summary comment above the fields already calls these "synchronous observers" and "async observers", so I'm renaming the fields to observers and asyncObservers to match the comment and the Observe/Unobserve methods. I'm not touching the method names or the order of calls. The async callbacks still start before the sync ones in the ProjectId setter, and they still run without being awaited, because the comment explains that the browser thread can't block on them. Both fields are private, so nothing outside the class is affected. I only need to update every reference inside the class: the four setters, Observe for both delegate types, and Unobserve.

This is one of several renames in the same cleanup. The showAll parameter in the notice and message list methods is renamed to read, which is the query key it actually fills, and handleProjectChange in the component becomes handlePageChange, because it receives a page id. Behaviour doesn't change, so a test should just confirm that a synchronous observer fires on each of the four properties, that an async observer fires only when ProjectId changes, and that Unobserve removes a synchronous observer.